When a default industry code comes from the occupation selector settings, the industry picker often shows nothing selected. It looks like this happens because the settings are applied before the industries list has loaded. The configured default industry should end up selected once the list is available, so users don't have to pick it by hand every time.

The OccupationSelector setter assigns DefaultIndustryCode from _occupationSelector.IndustryDefaultCode, and its comment admits this depends on Industries already being loaded. The setter has to run before Init. Init is where GetIndustries is awaited and Industries gets filled, so when the default is applied the collection is probably still empty and no matching item is found. After Init replaces Industries, nothing looks at the default code again, so SelectedIndustry stays unset.

I could try to reorder the calls, but the setter-before-Init order is required for _disableAutoSuggest. So the fix is to apply the default a second time inside Init, right after the new ObservableCollection is built. When _defaultIndustryCode is non-null, I set SelectedIndustry to the first industry whose Code matches. If there is no match, FirstOrDefault gives null. If the service returns null, nothing is touched. I also update the setter's comment to say this. A test should set the selector with a default code, run Init with mocked industries, and check that SelectedIndustry is the matching entry. A second test should check that a null default leaves the selection alone.